The Track class is hard to read and easy to get wrong. The field that holds the folder for downloaded tracks has a vague name even though it always points at the "Online Tracks" folder. Track kinds are set and compared as bare numbers, 0 through 3, scattered across the constructors and the load dispatch. Someone reading it has to guess which number means original, online, custom or PS3. I want the online folder and the track kinds to read by meaning. Behaviour, folder paths and the stored type values must stay exactly as they are.

Every constructor of Track sets three or four directory strings, and the choice depends on Application.platform: iPhone, Android, or anything else. One of those strings, secondTrackDirectory, always ends in "/Online Tracks". SaveOnlineTrack, LoadOfflineTrack, OnlineTrackExists and GetOfflineDirectoryPath all point path at it, or return it. Nothing about it is "second" in any useful sense, so I want to rename it onlineTrackDirectory. It is private, so the rename stays inside this class. Its callers already go through the public methods, and those keep their names.

The other problem is trackType. The parameterless constructor assigns 2. The constructor that takes a name and byte data assigns 1, and the PS3 constructor assigns 3. LoadTrackInt then compares against 0, 1 and 3 to choose between LoadTrack, LoadOfflineTrack and LoadPS3Track. From how each constructor and each branch is used, the mapping is 0 for original, 1 for online, 2 for custom and 3 for PS3. I will swap each literal for the named type constant: ORIGINAL_TYPE, ONLINE_TYPE, CUSTOM_TYPE and PS3_TYPE. Before I do, I need to confirm those constants exist on the class with exactly those values. If any value differed, the meaning would change quietly: a PS3 track could route to the wrong loader, or a stored type could be read back wrong elsewhere. I prefer named constants over introducing an enum here. The constructor that takes a trackType still accepts an int, and other code probably passes ints around, so an enum would spread the change well beyond this file.

I am deliberately not touching some oddities. The parameterless constructor marks itself as custom but sets path to trackDirectory, the original-tracks folder. The byte-data constructor does the same thing while marking itself as online. LoadTrackInt routes the online type to a method named LoadOfflineTrack. These might deserve their own look. Changing them now would mix a behavioural change into what should be a pure rename, so I leave them for a separate task. Whatever LoadTrackInt does after the PS3 branch, for the custom type and anything else, also stays untouched.

I have to apply the rename consistently in all four constructors and all three platform branches, or the build will fail on a leftover reference. The ps3TrackDirectory assignment only exists on the desktop branch, and that asymmetry stays as it is. The directory strings themselves, "Online Tracks", "Original Tracks", "Custom Tracks" and "PS3 Tracks", must not change by even a character. Existing users' files live under those names.

For tests, the useful thing to pin down is that nothing observable moves. A Track built with the parameterless constructor should still report the same numeric type as before. Likewise for the byte-data constructor and the PS3 constructor, each compared against its constant. GetOfflineDirectoryPath should return a path ending in "/Online Tracks" on each platform branch that can be exercised. LoadTrackInt should still call the original, online and PS3 loaders for types 0, 1 and 3.

It is also worth searching the rest of the project for other places that compare trackType, or the int passed to the second constructor, against raw numbers. They probably would not break, because the values are unchanged. They would still read inconsistently next to this class, and they are candidates for the same cleanup later.